The internal hooks that every IFC entity class overrides have meaningless one-letter names. a, b, c and d are each overloaded with unrelated meanings: a() clears the object, a(int) sets the line number, a(string) reads an inverse set and a(string, object) writes one. Reading or changing any entity, or the code that links inverse sets between entities, means checking signatures to work out which hook is meant.

I want each hook to have a descriptive name that says what it does. Behaviour and the STEP output must stay exactly the same.

This file holds two sealed entity classes for a volume quantity, one for Ifc2x3 and one for Ifc4. Each overrides a set of internal hooks. b() returns the attribute type names and c() returns the matching Class objects. a(ArrayList) fills the attributes by position. a() clears listeners, attributes and back-references but keeps stepLineNumber. a(string, object) and a(string) write and read an inverse set by name, and b(string) tells whether a name is a known inverse. a(int) sets the step line number. d() and b(ArrayList) get and set cloneObjects. The doc comments already have to spell out "a(ArrayList), b() and c()" to explain the ordering rule, which shows how little the names carry.

The problem is overloading on top of opaque names. a(string) and a(string, object) differ only by arity. b() and b(string) have nothing in common at all. A caller who picks the wrong overload still compiles whenever the argument types happen to fit. The linking code elsewhere chains b("PartOfPsetTemplate"), a("PartOfPsetTemplate") and a(name, new SET()), and that is very hard to read. With descriptive names it reads as hasInverse, getInverseValue and setInverseValue.

I considered keeping the short names and adding descriptive wrappers that delegate to them. That doubles the internal surface, leaves two names for one thing, and every override would still carry the unclear name. Renaming in place is cleaner. Each name follows what the method does: getParameterTypes, getParameterClasses, setParameterList, reset, setInverseValue, getInverseValue, hasInverse, setStepLineNumber, getStepParameters and setStepParameters. No overload shares a name with an unrelated method any more.

The methods are all `internal override sealed`, so the base declarations, probably on InternalAccessClass, have to be renamed at the same time. Every entity class in the project has to follow, or the overrides stop compiling. All call sites through the InternalAccessClass cast need the same update, including the inverse-linking helpers in relationship and set-template classes. I still need to check whether anything looks these methods up by string, through reflection or by a Java-side name. A string lookup would break silently rather than at compile time. The doc comments that cite the old names must be updated too: the ordering note on getStepLine, the one on setParameterList, the "#0 until a(int)" note and the hasInverse remarks. The parameter named b in getStepParameter(bool b) is only a parameter name, so I leave it alone. The public methods such as getStepLine and getStepParameter keep their names.

The bodies must not change. The Ifc4 class still reads five entries with Formula at index 4, and the Ifc2x3 class still reads four. reset still leaves stepLineNumber untouched. An unknown inverse name still throws a RuntimeException with "Unknown inverse attribute: " followed by the name. A null value passed to setInverseValue is still stored as is. hasInverse still accepts only "PartOfComplex" on Ifc2x3, and "HasExternalReferences" or "PartOfComplex" on Ifc4.

Tests should pin the behaviour under the new names. With stepLineNumber 12 and nothing set, getStepLine should return "#12= IFCQUANTITYVOLUME($,$,$,$);". setParameterList with a list that is too short should throw IndexOutOfBoundsException. reset should keep the line number. setInverseValue followed by getInverseValue should round-trip the same SET. An unknown name should throw. One linking helper should still create the inverse set lazily on the first add.